When the log file is briefly locked by another writer, the line that fails to write should be kept and written on the next log call. Today a retried line, or the line after it, can be silently missing from the log, so the log is incomplete.

Add_line_to_log_file appends the new message to Log_file_messages, then loops over the list. Each pass appends item i to the log file and removes it, but the loop also does i++. After a removal the next message moves down to index i, and the increment skips it. With one pending message this works. When an earlier write failed and left a message queued, though, the new message lands at index 1 and is not written in that call. The failure probably comes from AppendAllText throwing on a locked file and a surrounding handler catching it; I still need to check that. The fix is to drop the increment. Each pass removes the head, so the list drains in order, and a throw exits the loop with the unwritten messages still queued.

The test should hold the log file open with FileShare.None and write a "held" line. Then it writes a normal line with the file released. Both lines must appear in the file, which pins down the queue-and-retry behaviour.